Production orders need to record the manager's station (a station with the Kierownik role) instead of being tied to brigade leaders. The production preparation screen should filter orders by manager and not by brigade leader. Orders created in tests must carry that station, so that saving and filtering reflect how the data really looks.

The preparation view in the Kierownictwo area fills Filtr3 of adGridScheme1 with every station whose Rola is Brygadzista. It preselects the station of the logged-in user, and when several match, the last one in sort order wins. What we want is to filter by the manager who owns the order. So the filter has to list Rola.Kierownik stations, and its comment has to say "manager" instead of "brigade leader." The preselection logic through Ustawienia.Handler.WybranyUzytkownikStanowiska stays as it is.

For this filter to find anything, a Zlecenie has to carry its Stanowisko, and saving has to persist it. The test that builds "ZP 1/2026" already has a manager station, kier, in scope. It should set Stanowisko = kier next to Użytkownik = k, so that z.Zapisz(bp, true) exercises an order that actually has a manager station. The other files also change, so the storage and mapping of Stanowisko on Zlecenie probably need a look to confirm the value round-trips. A follow-up test could reload the order and check that Stanowisko matches kier. It could also check whether an order without a station is rejected or saved as empty.